The SampleDeck test helper exposes its printer-settings part URI, content type, relationship type and table style id as public constants, although they are details of how the sample deck is built. They should be private to the helper so its surface stays small.

Inside the internal static class SampleDeck, PrinterSettingsUri, PrinterSettingsContentType, PrinterSettingsRelType and TableStyleId are declared public const, while the namespace strings next to them, such as NsA and Ns, are already private const. Only the deck-building code here seems to need these four values. Leaving them public invites other tests to couple to how the sample package is put together. I will drop the public modifier so they fall back to the default private access. Writing private explicitly would match NsA better, and either form works.

The risk is compile breakage. Any other test that reads SampleDeck.PrinterSettingsUri or SampleDeck.TableStyleId stops building, so I still need to search the test project and give those tests their own values or another way in. The rendering code is changing at the same time: the last argument to AddDrawPolygon and AddDrawPolyDraw goes from 0 to 1. Tests that touch the sample deck's rendering probably need a fresh look as well. A test should check that the generated deck still holds the printer-settings part at the expected URI with the expected content type and relationship, and that the table style id is still applied.